The comments in the form's Init method are long-winded. Two multi-line blocks explain why Load runs last and why firstBoot is cleared afterwards. I want them cut to short notes that keep the essential reasoning, so the startup sequence reads clearly without changing behaviour.

Init creates a PDAConstructor, sets its ParentControl to this form, then calls Build and then Load, and finally sets firstBoot to false. The comments say three things. ParentControl must be set before Build and Load. Load comes last because its splash opens a case named on the command line, and the panes from Build must receive it. Once Load returns the form is shown, so a later first activation must not hide it; under a window manager that activation may only come when a dialog closes. All of that is worth keeping, but it is spread over five comment lines and repeats how the splash shows the form.

I am only rewording comments, not reordering calls or changing how firstBoot is used, so startup behaviour stays identical. The new text must still state the ordering constraint on ParentControl, why Load is last, and why firstBoot is cleared after Load. Similar wording probably exists next to the splash or activation handling and still needs a look so the two places stay consistent. No test can pin down a comment change. It is enough that the project still builds and that the form still appears when a case is passed on the command line.